The business component for received digital-invoice targets, and the data-access classes around it, declare session and transaction behaviour with a mix of enum names that differ from class to class. Examples are SessionMode.NoSupport, TransactionMode.Need and TransactionMode.Support here, and Requires, Unrequired, Requirred and ChainedTransaction elsewhere. Lock hints and the cache-sync verb have the same problem. These attributes should use the framework's single agreed set of names, so the components build against it and behave consistently. Create, Erase and Find should keep their current transactional meaning.

Right now BCReceivedEInvoiceTarget carries SessionContext(SessionMode.NoSupport). Create and Erase are marked TransactionMode.Need and Find is marked TransactionMode.Support. These names do not match the ones the neighbouring classes are moving to. DAReceivedEInvoiceTarget uses Default, Requires and Unrequired. DANotesStatementData uses Supported as a session mode and Requirred for transactions. DAKmkAttribute uses SessionMode.Required, ChainedTransaction and NonAutomatic. The lock hints are just as scattered: UpdateLock, Lock and UpdLock. The fix is to settle every attribute on one vocabulary: SessionMode.FullAuto, TransactionMode.Required and Supported, QueryLockHint.ForUpdate, and ExceptionVerbType.SyncCache.

For this class the mapping is direct. Create and Erase write data, so they become Required. Find only reads, so it becomes Supported. The session moves to FullAuto like the data-access classes. I considered keeping per-class aliases or only fixing the misspellings, but that would leave the attributes ambiguous. One name per concept is easier to read and review.

NoSupport becoming FullAuto is a real change in how the session is handled, not just a rename, so I need to confirm that the component should get an automatic session. The calls it makes through its data-access class probably depend on that. The OperationLogEntry messages, the MethodException error codes (010, 030, 050) and the method bodies all stay as they are. Other files with the old enum members still need to be updated, and any leftover use should fail to compile. Tests should check two things. First, Create and Erase run inside a transaction and roll back on a database exception, which MethodException converts. Second, Find works both with and without an ambient transaction.